The incremental cell scan around the player does not walk its diamond-shaped area correctly. When it moves to a new column it reuses the previous column's height. After a shell completes and the radius grows, it restarts from the old width. Cells get skipped or visited outside the shape. Every step should follow the current radius.

The scan advances mnPingY each step. When mnPingY passes lnOtherSize, it resets mnPingY to -lnOtherSize and then increments mnPingX. That lnOtherSize was computed from the column just finished, not the new one, so the new column starts at the wrong height. The same happens one level up. When mnPingX passes lnMax, it resets to -lnMax before mnRad grows, so the next shell starts at the old radius's left edge. Its outer columns are probably never scanned.

I will reorder the wrap-around. After the radius grows, I recompute lnMax from the new mnRad, clamped to maxRadius, and only then set mnPingX to -lnMax. After any column change, I recompute lnXY as the absolute mnPingX and lnOtherSize as mnRad minus lnXY, also capped at maxRadius, then set mnPingY to -lnOtherSize. Deriving the bounds right where the indices reset keeps them consistent, without tracking extra state elsewhere. The later `mnRad > maxRadius` check stays as it is. A test should step the scan through one full shell and assert that the visited (X, Y) pairs are exactly the cells whose absolute offsets sum to at most the radius, clamped by maxRadius. It should also assert that the first column after growth is at -lnMax for the new radius.